Once a form's format state has been loaded and handed back to the form, nothing tells outside code that this has happened. Consumers need a notification at that point, with the form as sender, so they can react to the applied format without polling or hooking internals.

In the static handler that receives a loaded format state, the code calls UIFormatStateManager.SetFormatStateContext on the form with args.MainFormatState. It then stores a deep copy through SetAfterLoadFormatState, presumably as the baseline for later change detection. The manager already exposes FormatStateApplied, but there is no hook that fires right after this load-and-store step. So a client that wants to adjust the form once its loaded format is in place has no reliable moment to do it.

I'll add a plain EventHandler event on the manager, documented in French like its neighbours, with the form as sender and EventArgs.Empty. I raise it only after both calls, so handlers see the context and the baseline copy already set. I null-check before invoking because nobody may subscribe. A test should subscribe, trigger a load, and assert that the handler runs once with the form as sender and that the after-load copy is already set. A second test should confirm that with no subscriber nothing throws.